Several business classes still carry explicit casts that add nothing, such as (object) on string.Format arguments, (IPropertyInfo) on values of that type, and an (int) on the row-cap arithmetic in the asset search. They make the code harder to read. The generated messages and SQL must stay exactly the same.

The asset search builds its row cap as "SET ROWCOUNT {0} " with the value (int)(numberOfRecordToDisplay + 10), so a limit of 500 gives 510. The cast is probably redundant because numberOfRecordToDisplay is probably already an int, and int plus 10 stays int. I still need to check the parameter's declared type. If it were a long, double or nullable, dropping the cast could change the text string.Format produces or the value it writes. The other rule classes have the same kind of noise: boxing casts on format arguments, casts on constructor arguments that already have the right type, and a Func cast around a Select lambda.

I am removing the casts rather than rewriting the calls, for example as interpolated strings, because the goal is readability with no change in behaviour. Removing them leaves the format strings and argument order exactly as they are. A test should confirm that a display limit of 500 still starts the query with "SET ROWCOUNT 510 ". It should also confirm that validation messages such as the VendorCode and VendorName max-length errors come out unchanged.